When the same adapter instance builds the level tree more than once, its count of top-level hierarchies keeps growing across calls instead of reflecting only the current build. Each build should report the count for its own tree, so reused instances give correct results.

The tree-building method creates a fresh root node for levels, loops over the levels and increments the field topLevelHierarchyCount for each top-level hierarchy it finds. Nothing ever sets that field back to zero, and the existing comment even admits this. On a reused instance, a second call starts from whatever the previous call left behind, so the count is inflated. The fix is to zero the field right after the levels root node is created and before the loop, and to update the comment so it says the count covers only the current call. I'd rather reset at the start of the build than after consuming the value, because the value is probably read after the method returns.

I notice eliminationElementLookup is lazily created in the same block. Whether it also needs a per-call reset is a separate question I still need to check; I'm not changing it here. A test should build the tree twice on one instance with the same levels and assert that the count after the second build equals the count after the first. It should also check that a build with no top-level hierarchies yields zero even after a prior build that had some.